The My account page needs a working "Log out" action. Today it has no way to sign out. Tapping it should end the user's session and return them to the logged-out home page. Session handling and notifications also need to be running from app startup so that logging in and out behave consistently.

In the app startup path, inside the try block, the code subscribes nativeApp to the user-logged-in, retrying-request and retrying-request-ended messages. Nothing there starts a user session controller or a notifications controller. If logout is going to tear down session state and notification registration, those controllers have to be running and listening from the start. I'll resolve IUserSessionController and INotificationsController from IoC.Container and call Init on each, right after the messaging subscriptions and inside the same try/catch. That way a failure during init goes through the existing catch path.

On the account side, AccountHomeViewModel takes IUserService and exposes a LogoutCommand with WatchConnection. Logout awaits _userService.Logout() and then calls NavigateToHome. Other code, not yet checked, probably needs to register the two controllers in the container. A test should confirm that both Init calls run at startup, and that the command logs out before it navigates.